The ItemType enum carries duplicate alias names (eRoot, SHELL_FOLDER, SHELL_FILE) next to Root, Element and Document, so the shell item code uses mixed names for the same persisted values. Settle on one set of names and keep serialized items readable.

Right now ItemType declares Root = 101, Element = 1122 and Document = 2233. It also declares eRoot, SHELL_FOLDER and SHELL_FILE as aliases for those same values. In this file TypeOfItem returns ItemType.SHELL_FOLDER, and deserialization reads the header and compares itemHeader.TypeOfItem against SHELL_FILE and SHELL_FOLDER to decide whether to build a Document or an Element. The root item does the same with eRoot. The aliases only exist so two naming schemes can share one enum. Because each alias equals its canonical member, dropping them changes no persisted value.

I'm deleting the aliases and switching every use to Root, Element and Document. I'm not keeping them as obsolete members, because that would just keep the split naming alive. Once the aliases are gone, any use I miss becomes a compile error. The cleanup also reaches WindowType.Folder, which becomes Element, and ProgressBackgroundWorkerStatus.eCompleted, which becomes Succeeded. Both need matching switch and comparison updates. Other files that still use the old names probably need a look. A test should round-trip a Document, an Element and the root through serialize and deserialize, and assert that the header bytes are unchanged.